If the configuration list has no "ReleaseWebsite" or "WebserviceOuter" entry, startup of the picture-upload service fails with a null reference. A missing entry should just leave the matching upload URL or local file path at its default value. Startup should carry on normally.

The startup code uses cfgList.Find to look up the "ReleaseWebsite", "WebserviceOuter" and "WebserviceInner" entries. It then reads cfgOuter.ParamValue and cfg.ParamValue directly. Find returns null when no entry matches, so a configuration missing either row throws before FileUpload.url or FileUpload.LoclFilePath is set. I'd rather not add explicit null checks or change how cfgList is loaded. Putting the null-conditional operator inside the existing string.IsNullOrEmpty checks treats a missing entry the same as an empty value, which the code already skips. The assignment inside each branch only runs when the entry exists, so those lines can stay as they are.

cfgInner is looked up too. Its use further down still needs a look for the same problem. A test should load a configuration without these rows and confirm that startup succeeds and that url and LoclFilePath keep their defaults.